When a document that has a table field with rows is exported and then imported into another folder, the imported copy's table loses its rows. An export and import should keep table contents, so a round trip must carry over every row and its cell values.

The clone logic in the data layer copies the table definition through `_entity.Table.Clone()` but never touches `_entity.Rows`. A cloned field therefore keeps its columns and comes out with an empty row collection. Export and import probably go through this clone path, which would explain why the rows vanish. The fix I want sits right beside the table clone: when `_entity.Table` is not null, clone each row, call `UpdateInternalReferences(clone)` so the row points at the new entity and not the source, and add it to `clone.Rows`. If I only copied references, both entities would share row objects, and later edits on one would leak into the other.

Rows only exist when there is a table, so the null guard already covers that case. I still need to check whether `row.Clone()` deep-copies the cells. The test should build a document, add a row with "Pen" and "2.50", commit, export and import it into a new root folder, and then assert that the imported "Items" table holds exactly that one row with the same cell text.